The image conversion helpers in this library carry dead code. Several methods compute size locals (fullSize, byteArrayFullsize) that nothing ever reads, and the RGB-to-YCbCr conversion wraps each expression in a redundant extra pair of parentheses. These produce compiler and analyzer noise and make readers wonder whether a size check went missing. The wanted result is a tidier file that compiles without those warnings and behaves exactly as it does now, with output pixels and bytes unchanged.

In the two methods that turn an array into a Bitmap, `fullSize = width * height` is declared but the loops are driven by width, height and the running `arrayIndex`, so the value is never used. The two colour methods declare `byteArrayFullsize = width * height * 3` alongside a `fullSize`. Only the byte-array one is unused there, so I keep `fullSize`, which those methods probably still reference. In the YCbCr block, `(byte)((expr))` has an extra pair of parentheses. Dropping one pair still casts the whole arithmetic result to byte, so Y, Cb and Cr get identical values, and the same out-of-range truncation they have today. I am deliberately not adding clamping or rounding, because that would change output and belongs in a separate change.

This is part of a wider cleanup touching other files in the same way: dropping redundant casts and dead initializations, fixing the `rsmeTrimmed` misspelling, and passing `eIntendLevel.None` instead of a bare 0. Nothing here changes a signature, so no callers need updating. Before removing each local I'll confirm nothing below it in the method reads it. A test should pin down current behaviour: converting a known small image, for example a 2x2 with saturated and mid-range colours, to Y/Cb/Cr, and round-tripping the array-to-Bitmap helpers, should give the same bytes and pixels as before.